NSBezierPath has two problems. containsPoint only answers true when the point is exactly one of the path's stored points, so a point inside an oval reports false. And relative line moves lose their fractional parts, so a run of half-unit steps lands in the wrong place. Hit testing and path bounds need to be accurate.

Today the current point is stored as an integer System.Drawing Point. Every lineToPoint and relativeLineToPoint starts from that truncated value. In relativeLineToPoint the offset is added to the integer X and Y, then saved back, so four steps of 0.5 never move the point past 0 and the bounds come out wrong. I'll make _currentPoint an NSPoint and pass the four float coordinates to GraphicsPath.AddLine directly. The simpler-looking fix is rounding rather than truncating. That still accumulates error, so I'd rather keep the full float value. moveToPoint and the other places that assign _currentPoint probably need a check, to make sure they compile against the new type.

In containsPoint, the loop over the path points stays as an exact-vertex shortcut. When no vertex matches, I'll fall back to _bezierPath.IsVisible instead of returning false. The tests should show three things. The centre of an oval in (40,5,20,20) is inside. A point near its bounding corner, (41,6), is outside. And four relative 0.5 steps from the origin give bounds of 2 by 2.